The cash-up report groups cash-ups by date, but the employee list for each date is wrong. Employees from earlier dates carry into later dates, and the first employee of a new date can show up under the previous date. Each date should list only its own employees.

Right now, for each row the reader returns, I take the employee ID and add it to `_employees` before the cashed-up date is compared with `CompareCashunDate`. The list is never replaced when a new date group starts, so it keeps growing across all dates. Because the add happens before the boundary check, the first employee of a new date lands in the list while the previous date's group is still being closed off. `_cashupUser` probably holds a reference to `_employees`, so every group may end up sharing one list that holds everyone. That still needs a look.

My fix is to give `_employees` a fresh list in the branch that starts a new date group, next to `EmployeeCount = 1`. After that, I do the `Contains`/`Add` step once the date comparison is done, so the ID goes into the current group's list. Clearing the existing list instead of replacing it would empty out groups already added to `cashupUsers` if they share the reference, so I create a new list rather than clear the old one.

I still need to confirm that `_employees` is set up before the first row. I also need to check that the trailing "add the last one" path picks up the final group's list. A test should use at least two dates with different employees and check that each date lists only its own IDs. It should also check that an employee with cash-ups on two dates appears under both, and that repeated cash-ups by one person on the same date are listed once.